The viewer's send-log journey in the room is covered by two separate tests. One checks that a log is sent to the upload path with a ticket and the room's name, and that cancel and done close the page. The other checks that a refused upload shows the network error, that a later send succeeds, and that cancelling while sending gives no ticket. Each starts its own app and log server for what is one job. I want a single test that covers the whole job from start to finish, so nothing the shorter test checked is lost.

Today the Shell test for a refused log starts a loopback server that keeps nothing from the request. It counts a send as done only through a boolean flag set by the LogUploadedEvent listener. It opens the send-log page and shows that a refused upload sets the NetworkError code and the error text "Upload log error network error". It then sets accept, sends again and checks the error is gone. Last, it holds the server's answer, clicks done and reopens the page, sends, cancels while sending, and checks that no status or event comes. The viewer test in the other file covers the happy path: the path "/upload", a positive ticketNumber, a roomId starting with "meeting", and cancel and done each hiding the page. Each test needs its own app and server for the same user job.

I am folding the viewer test's checks into this one, so the Shell test becomes the single place for "Job 1 (viewer)", and I am deleting the other. I could instead keep both and pull shared setup into a helper. But the refused-then-accepted flow already includes a successful send, so the happy-path checks fit right after it at no extra cost. The doc comment should say that the test covers the job, not just the failure case.

The concrete steps are these. The server callback records the request path in an `uploaded` variable before it waits on the answer gate, so I can assert "/upload" after the accepted send. The `sent` flag becomes the LogUploadedEvent itself, so I can check that ticketNumber is above zero and roomId starts with "meeting". The later "nothing was sent" checks then become Assert.Null rather than Assert.False. Right after opening the page, I assert it is active, press cancelBtn on beforeSendPanel, assert it is hidden, and reopen it before looking up the error text. After doneBtn I add the hidden-page check. The old comment about done already describes this, so I turn it into a plain sentence.

For clicks I use onClick.Invoke, as the rest of this test does, rather than the OnPointerClick style of the test I am removing. That keeps the file consistent. It still reaches the same button handlers, probably, though it skips the pointer path.

There are some edge cases. The server is hit on the refused send too, and `uploaded` is overwritten each time. So I assert it only after the accepted send, where its last value belongs to a successful request. The cancelled-send section later will overwrite it again, which is harmless because it is not checked there. The cancel-before-send step runs before any event listener is set up, so it cannot trip the status or sent checks. Resetting `sent` to null before the held send keeps the final Assert.Null a fair check that the late answer produced no ticket. The one-second sleeps stay, because the log copy is named by the second.

The other file loses its test, and with it the usings it no longer needs, for the log events and the test media namespace. It still uses CloseActionTutorial and OpenSendLogPage from OnlineRoomCanvasTests, which this test calls. The test should pin down the full journey. Cancel and done both leave the send-log page hidden. A refused upload shows the network error and no ticket. An accepted one hits "/upload" with a real ticket under the room's name and clears the error. A cancelled send yields nothing even after the server answers.